The main window's toolbar buttons have no test coverage. Each button should behave like its menu item. Pressing the same button twice should not open a second copy of a window that is already open. The password prompt for settings should appear when its button is pressed. This behaviour needs to be pinned down before the toolbar code is touched again.

Only the test file changes, so I am adding coverage for behaviour that probably exists already. MainForm has a ToolBar whose buttons presumably map to menu items. The DateTimeForm, the PSettingsForm password prompt and the LogFileForm look like the targets of buttons 0, 1 and 2, but I still need to check that order against the form's setup code. The existing Dialogs helper intercepts modal forms, so I can close the password dialog and record that it appeared.

The ToolBar exposes no public way to simulate a click. I'll call the protected OnButtonClick through reflection with a ToolBarButtonClickEventArgs, which raises ButtonClick the way a real press does. I'll press the buttons in the order 0, 1, 2, 2, 0 so that buttons 0 and 2 are each hit twice. Then I'll assert that Application.OpenForms holds exactly one DateTimeForm and exactly one LogFileForm, and that the password form was shown. The main form must be shown first so that the modeless children actually open. Running inside ProgramDir keeps settings files isolated, and this needs adding System.Reflection.